The column-header context menu handlers in the extended grid column header call ExDataGridView methods that carry the old "ETAP" prefix. The grid's hide/unhide and clear-filter methods are being renamed to the "NORRITIX" prefix, so these call sites have to follow. Otherwise the project stops building, or the menu keeps depending on names that are going away. Menu behaviour must stay exactly as it is.

The header cell's menu handlers cast this.DataGridView to ExDataGridView and, when the cast succeeds, call the grid directly. Hide passes this.ColumnIndex with false. Unhide passes ColumnIndex-1 with true, but only when ColumnIndex is above 0 and the column to the left is not Visible. Unhide all passes -1 with true, which the comment says means "unhide all". Clear all filters calls ETAPClearAllFilters. Every one of these calls uses the ETAP prefix, and the grid's methods are getting the NORRITIX prefix, so each call has to be renamed.

I will only swap the names. The arguments, the null check on the cast, the index guard and the DestroyContextMenu calls stay as they are. I still need to search the rest of the project for other ETAP callers and confirm that the renamed methods on ExDataGridView keep the same signatures and the same -1 convention. The comment in unhideAllMenuItem_Click still says ETAPHideColumn and should be updated to match. A test should check that each menu item still hides, unhides the left neighbour, unhides all, or clears filters, and that unhide does nothing at column 0.